The FFT library can't yet do what the voice-effects document and the new tests ask of it. myFFT has the FFT and atan2 helpers but no smbPitchShift or smbThresholdEffect. smbPitchShift should analyse a whole buffer into per-hop magnitude and true-frequency data and resynthesise it at a given pitch factor. smbThresholdEffect should resynthesise that stored data with a per-hop threshold, dilation and pitch factor. The two point comparers do not order anything yet. We need reliable analysis (a 440 Hz tone should read as 440 Hz), a clean identity round trip, and working pitch and threshold effects.

Right now the two partial comparer classes in this file declare IComparer and nothing else, so sorting points by X or Y has no comparison to use. myFFT offers smbFft, an atan2 wrapper (smbAtan2, which falls through to Module.atan2) and a gcd helper further down. Nothing turns a sample buffer into the spectral grid that the document code works on. That grid probably holds, per hop, a magnitude and a frequency for each bin, laid out as spectralData[2k, h] and [2k+1, h]. Nothing resynthesises audio from it either.

I want one analysis routine and one synthesis routine, not the classic streaming pitch shifter with static FIFOs and accumulators. The document works on whole clips and later edits the stored spectra per hop, so analysis has to write every hop into the caller's array. Synthesis has to be repeatable from any startHop. smbPitchShift therefore analyses and then hands off to smbThresholdEffect with zero thresholds, zero dilations and a constant pitch factor. That leaves a single resynthesis path, and a factor of 1 reproduces the input through the same code the effects use.

Analysis reads Hann-windowed frames of fftFrameSize samples with a step of fftFrameSize/osamp. Hop h ends at sample (h+1)*step, so the earliest frames start before zero, and samples outside the buffer count as zero. The number of hops is capped by both the columns of spectralData and numSampsToProcess/step + 1. For each bin from 0 to fftFrameSize/2, I take the phase difference from the previous hop, subtract the bin's expected advance, wrap it to ±π and convert it into a frequency in Hz. The magnitude is scaled by 4/fftFrameSize, so a sine of amplitude A reads about A: a factor of 2 for the one-sided spectrum and 2 for the Hann gain.

In synthesis, columns past the end of any of the four arrays produce silence rather than an exception. A threshold of 0 drops nothing, because no magnitude is below zero. A dilation of 0 leaves the column as it is. Bins move to k*pitchShift with their frequency scaled, and a target index of 0 or past the last bin is discarded. Since the DC bin is never resynthesised, a pitch of 0 gives silence. Phases accumulate per bin across hops. After the inverse FFT each frame is windowed again and overlap-added, divided by 0.75*osamp because Hann squared sums to 3/8 of osamp. outdata is cleared first over numSampsToProcess, so repeated calls into the same buffer don't pile up. The hop loop runs while m*step is below numSampsToProcess + fftFrameSize − step, so every frame that touches the output is written.

The comparers just cast to PointF and compare X or Y. Beyond this file, the Module externs have no library binding. They need a DllImport of msvcrt, and that mapping to libm under Mono has to be supplied in FFT.dll.config so the math calls resolve when tests run there.

Tests should pin down five things. The loudest bin of a 440 Hz tone must report 440 Hz. Pitch 2 must move it to 880 Hz, both through smbPitchShift and through smbThresholdEffect with all twos. With neutral settings the resynthesis must stay within a small tolerance of the input, apart from the last frame. A threshold of 1 on a two-partial tone must silence the quieter 1320 Hz partial and keep the 440 Hz one. The comparers must sort by X and by Y, and the FFT round trip must come back scaled by N.